The bead chart only shows when each run actually started and ended. It gives no sense of what is normal for that run. Long runs should show where a typical run would have finished. A run still in progress that has not yet reached its usual end should show a faint continuation out to that point, so the remaining time is visible.

Rows that carry a secondary label should display it under the main label when the row is tall enough. Band rows should show how many runs overlap across the visible window as a filled ridge. The ridge should not be costly to redraw.

Right now `BeadChart` builds one `BeadShapeOnRow` per bead. Each shape holds the bead's x position, radius, end x and thread flags. In the render pass the chart draws a thread from `shape.X` to `shape.EndX`, and the thread style depends on whether the run is running or long. The bead only records where it actually ended. `bead.UsualEndTicks` and `bead.HasNorm` probably exist on the model already but are never drawn, so nothing on the chart shows the normal duration.

I will compute a `usualX` next to `endX` and clamp it the same way to `LabelWidth + Plot`. I will store it on the shape as `NodeX`, along with two flags. `Node` is set for long beads that have a norm, and only when `usualX - x` exceeds half of `BeadClustering.MinDistance`; otherwise the marker would sit on top of the bead itself. `Ghost` is set for running beads with a norm whose usual end lies beyond the current end. In that case I draw a dotted thread from `EndX` to `NodeX`. Either flag draws a node at `NodeX`. A running bead that has already passed its usual end gets no ghost, because `usualX > endX` fails. The clamp means a usual end past the plot edge places the node at the edge. That seems acceptable, but it needs a look against how `EndX` behaves at the edge. The dotted thread style and the node drawing helper have to exist in `BeadMarks`, and I still need to check that `BeadThread.Dotted` and `DrawNode` are there.

The sub-label follows the existing label cache. Inside the `TextVersion` check I build `cache.Sub` from `row.SubLabel`, but only when the row is at least 36 tall. When a sub-label exists, the main label moves up by 7 and the sub-label goes 7 below mid; otherwise the label stays centred on mid. Because `Sub` is cached under the text version, a row whose height changes will not rebuild it until the version bumps. I will accept that for now.

Highlighting needs a small change. The highlight test has to run before the stripe is drawn, so I move `Layout(row)` earlier and keep the result in `cache.Lit`. The cache can then carry the state for later use, and the highlight fill behaves exactly as before.

The ridge for `BeadRowKind.Band` rows draws `row.Density` as a step curve. Each load sample becomes a flat segment across its step, scaled by `Math.Max(1, row.DensityScale)` over the row height minus 4. Building a `StreamGeometry` on every frame would be wasteful. Instead I cache a frozen fill geometry and a frozen outline geometry on the row cache, keyed on `_version`, `Plot`, height, scale, `From` and `To`. The geometry is built in coordinates relative to the row, and I position it with a translate of `top + 2`. Scrolling or reflowing rows therefore does not invalidate it, which is why the cache key leaves out `top`. A clip to the plot rectangle keeps steps outside the window from bleeding into the label column. An empty density or a missing one returns early. Loads above the scale would go negative in y, and the clip contains that. The fill reuses `RunningBrush` at alpha 70. `BeadRowCache` needs new fields for all of this, and `BeadRow` needs `SubLabel`, `Density` and `DensityScale`; I need to confirm those fields exist.

Tests should cover several cases. A long bead with a norm far enough from its start gets a node; one inside the minimum distance gets none. A running bead short of its usual end gets a ghost, and one past it does not. The sub-label appears only at height 36 or more. The ridge geometry is reused when nothing in its key changes and rebuilt when `From`, `To`, `Plot` or the scale change.